Several variables across the game code have vague or misleading names, such as `pos1`, `hik`, `fijVec`, `test`, a misspelled `platerCam`, and `get` for the giving owner. That makes the screen-space and UI logic hard to follow. The wanted outcome is clearer names with unchanged behaviour.

In this method the label's anchor comes from the target. It is `NameLabelPosition` when the target isn't the player. The method projects that anchor to screen space with `PlayerCamera.Instance.Camera.WorldToScreenPoint`, zeroes the z, and maps the result through `canvasCamera.ScreenToWorldPoint` to place the transform. The intermediate value is called `pos1`, which says nothing about which space it lives in, and it sits right beside `pos`, which is a world position. Calling it `screenPos` makes the flow from world to screen to canvas world readable, and it fits the existing comment about only the screen x/y carrying over.

This is a pure local rename, and the value still has z set to 0 before the canvas mapping. I'm keeping the other renames in the same pass consistent. In the effect code, a viewport value becomes `viewportPos` rather than `screenPos`, because it comes from `WorldToViewportPoint`, and `mainCamera` becomes `canvasCamera`. No test should need changing. A quick check that name labels still track their targets is enough.